This script operation no longer lines up with the rest of the operations code or the shared contracts it builds on. Encrypted variables and credentials are unprotected here with a purpose string that differs from the one the other operations use, so the same stored asset may read back differently depending on which operation runs it. Number and boolean subtypes are checked against older type names, error records bypass the logging UI's shared path, and the call into the script executor and the script-command constructor use outdated arguments. It should build against the current contracts and handle assets and errors the same way as its sibling operations.

Today this operation builds a PowerShell host context and, when it does, hooks OnErrorDataAddedEvent with a three-argument lambda. The lambda casts the sender to PsHostContext, reaches into DefaultPsHost.UI, casts that to LoggingPsHostUserInterface and calls WriteToErrorLog. It then calls OperationsExtensions.ExecuteScriptOperation with logOutput: true. For asset handling it unprotects encrypted SettingsJson using AssetKeyText.KeyName as the purpose. It compares SubType against EncryptedVariableTypeNames.Integers and Bool, adds ParamVal entries, and finally constructs the script command with the named arguments unprotectedOSUniqueId and scriptToken.

The need is consistency. The sibling operations each pass their own purpose to DataProtector.Unprotect: one uses Constants.AutomationSecurityCategory, another SecurityHelper.SecureString, and this one uses AssetKeyText.KeyName. These are all being moved to DataProtector.MachineKeyDataProtectionPurpose. Unprotect only returns the original value when the purpose matches the one used to protect it, so a single purpose across all readers is what makes the same asset decrypt the same way everywhere. I switch all three Unprotect calls here: variables, script parameters and credentials. The subtype checks move to VariableAssetSubTypes.NumberVariable and BooleanVariable, matching the other operation. ParamVal becomes WAP.Common.ParamVal. The other files qualify it the same way, which probably means another ParamVal type now conflicts with it.

For errors, I attach ui.AddErrorRecords directly, the same method the other operation now uses. That is simpler than recovering the UI from the sender through two casts, and it keeps errors and pipeline output in one log through a single entry point. I need to confirm that ui is non-null wherever this handler is attached. The later `_testMode && ui != null` check suggests ui can be null on some path. A method-group subscription on a null ui fails immediately, whereas the old lambda only failed when an error actually arrived. I also drop logOutput: true, because the executor's signature no longer takes it. ExecuteScriptOperation now takes its repository factory as an extension `this` parameter, but the explicit static call still works. The script command constructor takes the unprotected unique id as vmId, and scriptToken goes away.

Edge cases stay as they are. The comparison against existing paramValues names is still case-sensitive, while the inputParameters dictionary is not. Secret subtypes other than number, boolean and "String" are still dropped silently, and a malformed number or boolean still makes Parse throw. The string branch here still compares against the literal "String", while the other operation uses VariableAssetSubTypes.StringVariable. I should check whether these values agree before assuming string secrets behave the same in both places.

Beyond this file, anything already stored under the old purpose strings may fail to unprotect once only the new purpose is used. How existing asset values were written, and whether they need re-protecting, still needs a look. The same goes for whatever now writes encrypted assets: it must use the same purpose.

Tests should pin down several things. An encrypted number variable and an encrypted boolean variable reach inputParameters as int and bool values, not as ParamVal entries. A plain variable lands in paramValues with its SubType preserved. A per-VM value wins over a provider-wide variable of the same name. An encrypted credential round-trips through protect and unprotect with the shared purpose. An error record raised during execution appears in the logging UI's output alongside the pipeline output. The constructed command also carries the unprotected id as its vmId.